The service's remote-call gate lets through callers it should refuse. When AllowedRemoteIPs is set, a caller whose address is only part of a listed entry is accepted, because part of an entry counts as a match. When the setting is absent, any caller that names the service "localhost" in its request is treated as local, even when its address shows it is on another machine. Only whole list entries should allow a caller, and "local" should mean the call really comes from this machine whenever its address is known.

Both the diagnostic method that builds the "Request is OK / DENIED" text and CheckIsLocalCall test the allow-list with a plain string Contains on the whole AllowedRemoteIPs value. So any client IP that is a substring of some entry passes. An address that is a prefix of a longer listed address is the obvious case. Without the setting, the only test is Request.RequestUri.Host == "localhost". That host comes from what the caller sends, so it says nothing about where the call came from.

For the list, I split the setting on comma, semicolon and space and require an exact element match. That covers the separators people are likely to use without adding any parsing of ranges. For the localhost branch, I keep the host test but also require that GetClientIp returns a loopback address. When GetClientIp returns null, as under Mono's self-host, the host check alone still decides, so existing local setups there keep working. IPAddress.Parse could probably throw on a malformed client IP, and that path still needs a look. Both methods need the same edits so the log text matches the actual decision.

The test should pin down three things. A non-loopback caller using host "localhost" is refused. A listed address is still accepted. An address that is only a prefix of a listed entry is refused. For the last one, the allow-list has to contain a longer entry that begins with the probe address, so the old substring match would have passed it. Refusals come out as a TargetInvocationException wrapping ArgumentException, so I'll put that assertion in one small helper. CheckFrom also needs to take an optional host.